Auto markers that test task resources with "contains", "starts with", "ends with" or "is" do not work. A rule meant to mark topics whose resources contain a given name, for example, never matches on that name, so the marker is set on the wrong topics or on none. Users build these rules to flag work by person or team, so a silent failure makes auto markers unreliable for resource tracking. The wanted outcome: each of these four tests compares the topic's task resources, ignoring case, against the text the user wrote in the rule.

In the auto marker evaluation, the task resources branch switches on a keyword from the condition fields. Going by the nearby comment about "field 2", that keyword is the operator in field 2, with the cases amk_Contains, amk_StartsWith, amk_EndsWith and amk_Is. Inside each case, though, the code reads v_ConditionFields(2) again. It checks that its e_Keyword is not amk_Undefined and compares o.TaskResources against its s_StringValue. Field 2 is the operator field we are switching on, so the guard always passes and the comparison string is probably the operator's own text rather than the value the user typed. The operand is the next field, so all four cases should read v_ConditionFields(3).

The fix is simply the index. I keep everything else the same: the amk_Undefined guard, IndexOf with CurrentCultureIgnoreCase for contains, StartsWith and EndsWith with the same comparison, and the ToUpper equality for "is". I am not rewriting "is" to use CurrentCultureIgnoreCase like the other three in this change, because that would quietly change behaviour beyond the bug. With the guard on field 3, a rule that names an operator but gives no value now leaves b_Result untouched. Before, it compared against the wrong text. The blank or unrecognised operator path, and the NoTaskResources result above it, stay as they are. The other condition branches in this module probably deserve a quick look for the same off-by-one, but I am only changing the resources one here.

Tests should cover each operator. "Contains" should match a name in the middle of a resource list. "Starts with" and "ends with" should match only at the ends. "Is" should match the whole string regardless of case. A non-matching value should not mark the topic. A rule with the operator but no value should leave the result at its prior state rather than matching.